The test helper that reads the map's pins from the current screen can return an incomplete or empty list. The pins arrive only with the answer to the map's own request, and the helper reads the nodes immediately. Tests asserting on pins should see what the settled screen shows.

Right now Pins is a one-line expression. It filters app.Platform.Nodes() for nodes whose Kind is "pin" and returns their Text, "label (address)". It reads whatever the platform holds at that moment. The map fires its own request for pins, so a test that calls Pins right after navigating probably races that answer and sees no pins, or the wrong ones.

The helper should let the screen settle before reading. The session already exposes Do, and calling app.Do("show") looks like the way this harness drives the screen until pending work is reflected. I'd rather put that inside Pins than make every test remember to settle first, so the expression body becomes a block. Calling Do again when nothing is pending should be harmless, but I still need to check that "show" doesn't re-navigate or trigger side effects. A test should open the map screen and assert the expected pins appear straight away.